The Velletix payment plugin has several spots where a value goes into a throwaway local variable and is then immediately assigned or returned. This adds noise for no benefit. Tidy these so the code reads directly. Behaviour must stay exactly as it is, including the cafe-session-closing subscription and the payment additional data.

In this file, the constructor builds a local CompositeDisposable, adds the SubscribeOnCafeSessionClosing subscription to it, and only then assigns it to _subscriptions. The method that builds the payment additional data does something similar: it creates an ExternalPaymentItemAdditionalData holding customData in a local called additionalData and returns that local on the next line. Neither local does anything. I want to assign _subscriptions directly and add the subscription to the field, and to return the new object directly. The same kind of cleanup is going on in the receipt builder, the core manager, and the service code, so this file should match.

The only order that matters is that _subscriptions is set before the subscription is added. Disposal through _subscriptions then still covers that subscription. Nothing here should change behaviour. A test that checks the cafe-session-closing handler is registered and disposed, and that CustomData carries the serialized data, should still pass as it is.